The attribute parser in the XML file class still relies on generic lists. The project is moving to plain arrays throughout, probably so it builds with an older compiler or framework that lacks generic collections and the inline If operator. Parsing name="value" pairs must keep returning the same zero-based name and value arrays, including empty arrays when a line has no attributes.

Today ParseAttributes walks the text looking for =" and the closing quote. It collects each unescaped name and value into two List(Of String) objects and hands them to myAttrNames and myAttrVals through ToArray. The only reason to touch it is the generic list. The rest of the project is getting the same treatment: structures and classes drop List(Of ...) for arrays with ReDim Preserve, and If(a, b, c) becomes a plain If statement.

I'll declare both arrays with an upper bound of -1, so they start empty. I'll keep a counter and grow each array by one with ReDim Preserve before storing at that index, then assign the arrays directly. This keeps the result zero-based, matching ToArray. A line with no attributes still gives a zero-length array, not Nothing, so callers that check Length keep working. Growing by one each time is quadratic, but attribute counts per line are tiny. Tests should cover zero, one and several attributes, escaped values, and stray text after the last closing quote.